On the navigation pane's item collection, setting an item by index only swaps the array entry. The pane keeps the old button, panel and click handler, so the new item never appears or responds. Also, IList.Add returns the new count instead of the added item's index, which breaks callers that rely on the IList contract.

The indexer setter writes straight into listItems[index]. It never tells the pane, so the old item's button and click wiring stay in place and the new item has neither. RemoveAt and Insert already do that bookkeeping. Removing the slot and inserting the new value at the same index makes the replacement behave like an insert, so I don't have to write a second copy of the detach/attach logic in the setter. Insert takes an object, so it probably also handles the type check that the old cast did. I should look at whether RemoveAt reselects the current item, since selection may shift briefly.

IList.Add forwards to the typed Add, which returns the new count. The item goes at the end, so its index is that count minus one. The fallback of 0 for null or non-items stays as it is. A test should replace a slot after Insert and check the top-to-bottom button order. It should click the new item and confirm CurrentControl is its display control. It should also assert that IList.Add on an empty collection returns 0.